Player accuracy is inflated when one spell cast hits several targets. Chaos Slumber is one example: its wave has multiple bullets, and each enemy or destructible they hit adds an accuracy hit. A cast should count at most once toward accuracy, however many targets it hits.

Right now every enemy or destructible hit by a bullet whose source counts for accuracy (per SpellCountsForAccuracy) bumps num_accuracy_spell_hit. The bullet already marks spell_cast_data.hit_something = true when it damages something. The stats call doesn't consult that flag, so a multi-bullet cast that hits two targets is counted twice, and accuracy can exceed the real per-cast rate. The fix is to pass whether the cast had already hit something into EnemyHit and DestructibleHit, and skip the accuracy increment when it had. Hit counts and damage still accumulate as before.

In this destructible handler the flag is set before the statistics call runs. So I have to capture spell_cast_data.hit_something into a local just before overwriting it. Otherwise every destructible hit would look like a repeat. The enemy call sites pass the flag directly, and I should probably double-check that they read it before anything sets it.

A test should hit two enemies with bullets from one Slumber cast and assert that num_accuracy_spell_hit rises by exactly one.